Splitting an item stack from the bag isn't covered, and it probably can't work today. Pressing "拆分" on a stack's item tip should open the quantity popup. Its OK should ask the server to split off the chosen count, and the new stack should show up in the backpack. This flow needs to work and have a regression test alongside the other bag and warehouse tests.

The bag tests already open the bag, click an item cell to get the CommonItemTipsUI tip, and press tip buttons. The split path goes further, into the batch count popup. UIPathData's table has entries for BAG_PANEL, WAREHOUSE_ITEMLIST and CommonItemTipsUI but none for PopBatchUsed, so opening that popup by name probably has no prefab path to load. I'm registering it under "UI/Bag/PopBatchUsed" as TYPE_TIP, the same type as the item tip. The popup layers over the bag and is not a separate pop panel. I still need to confirm that UIInfo.PopBatchUsed maps to this key.

The test picks the cell whose ItemGuid is 3000005, opens its tip, and presses the TipsBtnItem whose label reads "拆分". It waits for the popup and checks that the count label "Num/Label" defaults to "1". Then it clicks OkBtn and asserts that the CG_SplitItem_Ask it sends carries ItemCount 1. It finishes by running until the backpack holds guid 3000007, which is the stack the fake server's answer adds. Matching the button by its label text instead of by child index keeps the test stable if the button order changes. The finally block closes both the popup and the bag, so a failure partway through doesn't leak UI into the next test.